Several administration pages for variables carry trailing comments that start with "mended:". They read like change-log notes rather than explanations of the code, and at least one of them describes the code poorly. A reader is left to wonder what was "mended" and whether the note is still true. I want these annotations cleaned up. A comment that explains something worth knowing should stay in plain wording. Notes that only restate the code, or mislead about it, should go. How the pages work must not change.

The variables overview page has three of these trailing notes. The first sits on the "Deployable" scope option. That option is visible only when BuildMasterConfig.Legacy.Deployables is on, or when the current Scope is already "Deployable". Its note says the current scopes have no deployable. That is a real reason for the visibility rule, so I keep the sentence and drop only the "mended:" prefix. The second note sits on the call to EditExtensionConfigurationVariablePage.BuildUrl with expandScopes: true. It only repeats what the named argument already says, so I remove it.

The third note is on the "Dep:" link. It claims that a deployable row names its application by id. In fact the id is used only to build the link target and to look up the application through ApplicationCache. The visible text is Application_Name plus, on this page, "::" and Deployable_Name. The note misleads more than it helps, so it goes. The extension configuration page carries the same note on its own "Dep:" link, which shows only the application name. I remove it there as well so the two pages stay consistent. Other files probably carry the same marker, so I will search the project for "mended:" and treat each hit the same way: keep the explanation if it adds something, otherwise drop it.

Only comments change. The option list, the link targets, the display strings and the "Global" logic all stay as they are. No new test is needed. What matters is that the project still builds, and that the overview and the extension configuration page render the same scope options and link texts as before.